The wizard tests do not cover what matters most. The apply test checks only master/slave and the firmware test, so nobody confirms that a cell with every test selected passes and lets the user finish. The failure test marks the lead arc as failing the link sync test on a cell that should be wired, which hides real failures. The power-cycle prompt shown when switching to an external system interface is never tested. Under Mono, the Back and Next buttons also sit in the wrong place or at the wrong size. I want the tests to match how the cell really behaves, and the buttons to look right.

Today `ApplyAndSave_WritesEachWeldersPhaseToIt` walks to the finish step with only `chkApplyMasterSlave` and `chkTestFirmwareDiff` checked. It expects `msg_SelectedTestsSuccesfull`, so it covers a partial run. The full run, with weld cables and IO lines included, is never tested. Neither is the fact that a full pass enables `btnNext` so the user can finish. I want this test to check all four actions on the Lead/Trail cell, expect `msg_AllTestsSuccesfull` and `log_AllActionsPerformedOK`, and assert that `btnNext` is enabled. The phase assertions on `PhaseGenerator.NumberOfPhases` and `PhaseGeneratorIndex` stay as they are. The test name should say all of this.

The failure test has the opposite problem. With Lead and Trail in the cell and IO lines checked, it expects 127.0.2.1 to fail the link sync test and leaves `BALANCE_PHASE_A` at 0. That treats a wired pair as broken, which contradicts the new all-pass test. A failure needs a machine that really has no link. So I add a fifth address, `UnwiredArc` at 127.0.2.5, pair it with the lead, and expect the error line to name that address. The lead then still receives its settings, and I assert `BALANCE_PHASE_B` equals 50. The last message stays `msg_TestFailure`. I still need to check that the simulated machines give 127.0.2.5 the same defaults and no link lines.

The unwired machine probably does not turn up in the search. So `WalkToFinish` has to add any address missing from `Available` through `btnAddManually_Click`, queuing the address as input first. That keeps every caller on one helper and avoids a special path for this one test. The queued input has to be consumed in cell order, which the loop over `cell` gives me.

The power-cycle path gets its own test. With the system interface chosen and master/slave checked, applying should log `log_PleaseCyclePower` and disable `btnApplyAndSave`. After Back, the user toggles `rbSysIntNo` then `rbSysIntYes` again, goes Next, and applies a second time. That run should succeed, set `UseExternalPhaseGenerator` on the lead and `REMOTE_SYNCHRONIZATION` on the system interface. The toggle matters because it re-fires the checked handlers, as a real user would when coming back. I need to check that the apply button is enabled again once the user returns to this step.

In the start test I drop the two `GetRequiredAssemblyInfo` version-mismatch assertions. They test the assembly metadata, not the wizard. The test then only pins that the wizard opens on step 0, and its name should say just that.

The tests also press Back and expect Next, which is why the button layout came up. Under Mono, `btnBack` with AutoSize keeps the size it was given for "About" without an image, and `btnNext` stays in column 0 on top of Back. .NET moves it to the middle cell on its own. So I turn off AutoSize on `btnBack` so it keeps its designed size, place `btnNext` explicitly at column 1, and explain both choices in comments so the designer does not quietly undo them.